The project creator should list templates found in the per-user application data folder after the ones shipped beside the executable, and creating a project from such a template should work. Today the user path is built with a hard-coded backslash, which breaks on platforms where '/' is the separator. There is also no test covering per-user templates.

In the test helper class, a private static `copy` recursively copies a directory tree. It creates the target directory, copies each file with overwrite, and recurses into subdirectories. `NewProject` and the setup that mirrors "as" and "templates" next to the test host both use it. I want a shell test that drops a copy of the shipped "Program" template into `Application.LocalUserAppDataPath/templates/Vlastní`. It should check that the configurator lists "Program" and then "Vlastní", create a project from the second entry, and delete that folder in a `finally`. That test needs the same recursive copy. Rather than duplicate it, I make it public and rename it `Copy` to match .NET naming, then update the three call sites.

On the product side, the configurator currently concatenates `"\\templates"` onto the user path. That probably produces a wrong directory name on Unix-like runtimes. Switching to `Path.Combine` fixes it. The test should pin down several things: the item order, that the created project gets its src/main.asm, the project tree, and the MRU entry.